Importing a sensor list from an XML file goes wrong on the Last_Update column. The exported file holds that timestamp with a UTC offset, and the Info table's datetime column does not take that form. Importing a list should work without reading Last_Update at all. Every other column, including idInfo, should still come across from the file. The import test should also show that a real idInfo value survives an export followed by an import.

The import builds one INSERT into Info whose placeholders are the column names, Last_Update among them. For each row it fills every @name placeholder from the file's column of the same name. Null cells, and columns the export dropped because they were null in every row, go in as NULL. Last_Update therefore arrives as text carrying a UTC offset and is handed to a datetime column that cannot take it, so the import breaks on it.

I could parse the offset and convert the value to some local or UTC form. That means picking a time zone and a format the column will accept, and guessing wrong would store a plausible but false timestamp. Leaving Last_Update out of the column list and the VALUES list is simpler: it then has no placeholder and is never read, and the column stays NULL after import. Because placeholders are matched by name, taking out the entry just before @idInfo does not shift it; idInfo is still filled from its own column. I'll also extend the comment over the loop to say why Last_Update has no placeholder.

In the existing test both rows leave idInfo null, so the export omits that column and the test never exercises it. I'll give the first row idInfo 4 so the column is present in the file. Then I'll add idInfo to the selected columns and expect 4 for 01-02-03-07 and an empty value for 01-02-03-08. That pins down that idInfo still imports correctly once Last_Update is gone, and that a cell missing from one row still comes back as NULL.